When a business line is edited on the software settings form, with its quantity option turned off and serial tracking ticked, the serial-tracking choice does not reliably end up in the database. Saving should persist it, so items sold under that line are tracked by serial.

Only a test changes here, so the point is to pin down existing behaviour rather than alter the form. The settings form, FrmSoftware, has a combo cmb_ncc listing business lines as "code | name" entries, and two check boxes, ck_dinhluong and ck_isseri. btn_Save_Click writes the selection to tblSoftware. I want a regression test proving that picking line "01", clearing the quantity box, ticking the serial box and saving leaves isSeri true for id '01'.

I pick the item by its "01 |" prefix instead of a fixed index, so the test survives reordering of the list. Save probably pops a confirmation dialog, so I answer it by closing it, the same way the neighbouring tests do. I clear ck_dinhluong on purpose, in case the two options interact. The check reads isSeri straight from tblSoftware through MyConvert.CVBoolean, which keeps it independent of how the form reloads its state.